When saving an item's tax data (SalvarDadosItemTributos) fails partway, the use case turns the exception into an error result but leaves the open database transaction as it is. Partial writes are not undone. A failed save should roll everything back. The IBS value should also be read from the saved record under its correct property name.

Today the use case works inside a dbContext transaction. If anything throws, the catch block passes the exception to ObterResultadoOperacaoParaExcecao<SalvarDadosItemTributosOutput>.Obter and returns that result. Nothing undoes the work already done, so the transaction is left open or half-applied, and what happens to it then depends on whoever owns the context. I want the catch block to call dbContext.Rollback() before building the error result. I'm keeping the existing result mapping rather than rethrowing, because callers expect an operation result and not an exception. The sibling use cases that use a transactionContext get the same Rollback call, so every save path behaves the same way. One edge case still needs a look: whether Rollback is safe to call when the failure happens before a transaction has started, or after a commit.

While I'm in this file, the mapping that fills ValorIBS reads dadosItemTributosSalvo.ValorDoIBS. The saved entity probably names that property ValorDoIbs, so I'm changing the reference to match. I still need to confirm the entity's actual property name.

A test should make the repository throw and check three things: Rollback is called, nothing is persisted, and the returned result describes the exception. A second test should confirm that ValorIBS in the output equals the saved IBS value.